A paid app can be switched on without a valid licence. Adding a single app from the store, or upgrading one when the store has a newer version, installs it and then always starts it, even when the licence check for that app would fail. Only the bulk push install checks the licence first. Adding or upgrading any paid app should behave the same way: it installs, but starts only when it is free, is a system support app, or passes the licence check. Separately, a local app store that cannot be read must not stop the caller with an exception. It should count as "app not present" and be logged.

Right now the licence gate sits in only one place: the loop that installs pushed store apps. For each app it works out an `isStart` value from `needStart`. It starts the app directly when `appType` is `APPTYPE_PUSHSYS` or `storeApp.IsFree`. Otherwise it calls `APILicenseManager.CheckAppLicense` with the server version, product serial and soft code. Only then does it call `InstallStoreApp`. `AddSingleApp` and `ResetSingleApp` also reach `InstallStoreApp`, but nothing on their way checks anything. Whatever `needStart` they pass goes straight through, so a paid app added or upgraded one at a time starts without a licence.

All three paths meet at `InstallStoreApp`, and it already has the store entry, so I'll move the gate there. Right after it finds `storeApp`, I'll narrow `needStart` with the same condition. The bulk loop then just passes its own `needStart` through, and its local `usufructType` and `leaveDays` are no longer needed. I could instead copy the check into `AddSingleApp` and `ResetSingleApp`. But that would be three copies of one rule, and the next caller of `InstallStoreApp` would miss it again. Putting it in the shared function is the only version that holds up.

The order inside the function matters. The gate has to come after the "not found in store" early return, because it reads `storeApp.IsFree` and `storeApp.AppCode`. The `needStart &&` short-circuit means nothing is checked when the caller didn't ask to start the app. Free and system-support apps are never checked either, so nothing changes for them. One side effect I need to watch: `CheckAppLicense` writes its message into the function's own `errMsg` out parameter. I still need to check whether the rest of `InstallStoreApp` resets `errMsg` before returning a success. If it doesn't, a successful install that isn't started will carry the licence message, which may actually be useful to callers. Installing without starting still counts as success, so `AddSingleApp` should keep returning `增加应用成功`.

The second part concerns `IsAppExistLocal`. Both overloads call `APIManagerDBDAL.GetSingleLocalAppInfor` directly, so a corrupt local database throws out of what should be a simple yes/no question. I'll wrap the read in the `out appName` overload and log the failure through `FileOperatorDAL.WriteManageLog`. On failure `localApp` stays null, so the answer is false and `appName` is empty. The two-argument overload will delegate to this one, so the handling lives in one place. Treating "can't read" as "not present" is what callers probably expect. Whether that is enough for the startup path to end up with no paid app running needs checking against how startup uses this method.

The comments on `AddSingleApp`, `ResetSingleApp` and `InstallStoreApp` currently say the app is installed and started. I'll update them to say it starts only when free, system support, or licensed.

Tests should fix two behaviours. First: serve a store listing with a paid app (`isFree` false) and a real package, and point the licence server URL at a loopback port with nothing listening. `AddSingleApp` should then return `增加应用成功`, `IsSingleAppStart` should be false, and a request to the app's route should get the not-running result code rather than the plugin's reply. The test helper will need a way to build a zipped package the store can serve. Second: overwrite the local database file with junk, refresh the licence lists and start the user. The paid app must not be running, and its route must not answer.